The boss's proximity sensor is a trigger sphere that is a child of the boss and has no rigidbody of its own. Its trigger contacts probably reach the sight script on the root, so standing near the boss can alert it. Only the sight's own FOV should feed it. The proximity sphere should stay separate.

Today the "Boss Proxi Sensor" object gets only a SphereCollider set as a trigger and a BossProxiSensor, on the Sensor layer. Unity routes a child collider's trigger messages to the nearest Rigidbody up the hierarchy. So if the boss root carries a body, the proxi sphere's enter and stay events probably also land on the sight component there. The sight then counts proximity contacts as if they were sightings. The cube enemy prefab has the same setup and is getting the same treatment. There I'm adding a comment saying that a separate kinematic body keeps the proximity messages away from the root's sight.

The fix is to give the proxi object its own Rigidbody with isKinematic set to true. That makes it a separate compound, so its trigger callbacks go only to BossProxiSensor. Kinematic means gravity and physics pushes won't move it off the boss. I'd rather do this than filter messages inside the sight by collider, because the sight shouldn't need to know about its siblings. A test should check that the sight reaches alert only through its FOV. It should also check that moving into or out of the proximity sphere doesn't change the alert state. The guard chase test's timing may need a second look, since detection no longer gets help from proximity.